Missions are about to get real endings: the shot that wins a mission is followed by the bullet camera, and the boss dies only when the bullet arrives. The sniper damage test kills a mission's only boss, so it would now be testing the ending rather than the damage. It should keep checking sniper damage alone.

The sniper test builds the player's weapon on Mission_001 and hits a 100-health boss twice with the 50-damage sniper. It expects him at half health after the first hit and dead after the second. In that mission he is probably the only boss, so the second hit is the mission's closing kill. The mission-end test now asserts that on such a kill the boss's destructible is still enabled right after the shot and disabled once the win's sequences have played to their end. Once that ending exists, the sniper test's immediate-death check would break, or it would have to wait out sequences it has nothing to do with.

I could run frames until the bullet camera ends inside this test. That mixes the weapon's damage with the end-of-mission flow, which MissionEndTests already covers. A cleaner fix is to play the test on Mission_two_bosses. There, killing one boss is not the closing kill, so his death stays immediate, and the comment should say so. I still need to check that this mission gives the targeted boss 100 health and a player the helpers can load.